Catch clauses across the solution are meant to catch the base .NET exception. Once a type or namespace named Exception exists under the project's own namespaces, the bare name may stop compiling or may bind to the wrong type. Error handling must still catch everything, as intended.

Every handler here, such as the context registration, the per-patient loop and the CSV export wrapper, writes `catch (Exception e)`. That relies on `using System;`. C# searches the enclosing namespaces, like `QuareVel.DataExchange.HearingCoach` and then `QuareVel`, before it looks at using directives. So anything called `Exception` under `QuareVel` probably shadows `System.Exception`. The code then breaks or, worse, catches only a narrower type. I could add a file-level alias or rename the project's symbol. Writing `System.Exception` in full is explicit and stays local to each catch, and it works the same way in every file. `global::System.Exception` would only be needed if something named `System` also sat under `QuareVel`.

Behaviour must not change. Failures are still logged and rethrown, a bad patient is still skipped, and the export still returns `ExchangeResult.Failure`. Catches that have no variable or only rethrow need the same fix. Other bare uses, such as `throw new Exception` or `typeof(Exception)`, still need a look. A test should throw an ordinary exception during export and check that the result is Failure.